The expiring products page shows the wrong data in two ways. Both the "expired" view and the "expiring soon" view list purchase batches from every user in the database, not only the signed-in user's. The quantity on each row is also the product's whole stock, not the batch's own quantity. When a product has several batches, each row repeats the full stock and the totals are inflated. The page should list only the current user's batches and give each one its real quantity, so stock and value at risk are reported correctly.

Both queries on this page read from PurchaseItems. The expired one keeps rows whose ExpiryDate is before @today. The upcoming one keeps rows from @today through @expiryLimit, which is today plus five days. Neither filters by user, so every account's batches appear. Most data in the app is probably scoped by a user_uuid column, and the returns service describes its rows as "of this user", so PurchaseItems likely carries user_uuid too. I'll confirm the column exists before relying on it. I'm adding the condition to both query branches rather than filtering in memory afterwards, so the database never returns other users' rows. The parameter comes from CurrentUser.Instance?.user_uuid and falls back to an empty string. With no one signed in, that matches nothing, where a null would fail or be ambiguous. I add the parameter next to @today so both branches get it.

The quantity problem comes from the line that sets qty to product?.QuantityInStock whenever a catalogue product is found, and only otherwise to the row's Quantity column. The comment even admits that two batches of one product each add the full stock. A row here is a batch with its own expiry date, so the batch quantity is the meaningful figure. I'll read Quantity straight from the reader, using 0 when it is DBNull, and ignore the catalogue stock. The cost price fallback to the purchase price when CostPrice is 0 stays as it is.

Tests should check that another user's batches never appear in either mode, that nothing appears when no one is signed in, and that two batches of one product show their own quantities and sum correctly.